The scripted player that drives the match-3 board can click cells, swap jewels, swipe and press keys, but it has no way to use a booster from the in-game toolbar. Those boosters are applied by dragging them from the toolbar and dropping them on a board cell. Scripts therefore cannot test Del, Broom, Mix and the other boosters end to end. I want a script command, "drag <toolbar path> <i> <j>", that drags the named booster onto cell (i, j) the way a player's finger would.

Today the command dispatcher parses words and routes "click", "swap", "swipe" and "key" to helpers that drive the GameField. They do it through SendMessage calls, Engine.Frame steps and the faked Input mouse state. Toolbar boosters are different: the toolbar items react to UnityEngine.EventSystems.EventTrigger callbacks, not to messages on the board. So none of the current helpers can start a booster drag. I add a "drag" case that takes a path string and two integer cell indices parsed with the invariant culture, matching the other cases.

The handler needs the board, so it returns "no board" if Field() is null. It looks up the object by path and collects every EventTrigger on it. If there are none, it returns "nothing to drag at <path>" instead of failing silently. It then places the mouse at the item's world position, presses button 0, and fires OnBeginDrag and then OnPointerExit on each trigger with a PointerEventData at that spot. That is the sequence a real finger leaving the button produces, and the booster logic probably keys on it. After that it moves Input.mousePosition toward IndexToGlobalPoint of the target cell in 10 interpolated frames and releases. The steps matter because whatever follows the pointer probably polls the held mouse each frame. A single jump might skip the hover logic.

The scene builder also has to create the booster toolbar, the shade panel and the game-mode characters, so the path resolves in tests. A test should drag a booster onto a known cell and check the board's result. It should also check both error strings.